When the frost overlay is enabled, the player's own renderer has its frost source replaced so that vanilla frost does not show underneath ours. Once the overlay is turned off, nothing gives that source back. The player then never sees vanilla frost again for the rest of the session, even when freezing. Turning the overlay off should bring the game's own frost look back for the player's renderer.

Today OnRenderFrame checks whether the effect is enabled (mine) and whether the player's renderer is an EntityShapeRenderer. If both hold, it sets getFrostAlpha to the shared NoFrost delegate and zeroes targetFrostAlpha and frostAlpha. Nothing ever undoes the delegate swap. Clearing HideVanillaFrost only affects the patch side, so the renderer goes on asking NoFrost and reports zero frost for good. I'll keep the renderer's real delegate in a field, ownFrost, and put it back when the effect is off.

I capture the delegate only when it isn't already NoFrost. Otherwise, on every frame after the first, I would overwrite the saved source with our stub. NoFrost is a single static instance, so a reference comparison is reliable. The restore branch runs only when the renderer still holds NoFrost. That means it fires once after disabling and never touches a delegate that the game or another mod has since set. One edge case needs care. If the renderer holds NoFrost but ownFrost was never captured, which can happen when a new instance of this overlay appears, I would assign null. That still needs a look at whether getFrostAlpha tolerates null. A test should toggle the effect on and off and check that getFrostAlpha ends up as the original delegate, not NoFrost.